The time type in evdaro.Competition does not compile. Every formatting method that writes the fractional part of a time fails because the value is turned into text before it is turned into a whole number, and text cannot be cast to an int. This blocks everything that formats times, including the string conversion used by property grids and bindings and the new time tests. The fraction digits should build again and come out as a zero-padded whole number at the requested precision.

Each string-building method in the time class ends by appending the fraction: it takes the sub-second part (either `_value % 36000000 % 600000 % 10000` or a local `fr`) and divides it by `(int)Math.Pow(10, 4 - (int)precision)` to keep only the digits the precision asks for. The expression is written as `(int)(...).ToString(format)`. In C#, member access binds tighter than a cast, so `ToString(format)` runs first on the quotient and the `(int)` cast is then applied to a string. That is a compile error, and the same pattern appears in five places.

The smallest fix is to put the cast in its own parentheses, `((int)(...)).ToString(format)`, so the integer quotient is what gets formatted. I could instead pull the quotient into a local variable or use Convert.ToInt32, but that changes more lines in five near-identical methods for no gain. Extra parentheses keep the arithmetic and the format strings untouched. The padding loops that follow, which fill the fraction up to three or four digits, stay the same. One method builds its format from "d" rather than "0", which is unclear as a custom numeric format and probably deserves its own look, but I am not changing it here.

Once the class compiles, the tests should pin down the formatted fraction at several precisions: "1:05.37" at hundredths, the rounded "1:05.4" at tenths, the seconds-only "65.37", and negative and over-an-hour values such as "-1:30.50" and "1:02:03.40". A value whose fraction has a leading zero would also confirm that the padding survives the reordered cast.